The output window's view model does not build against the LogLevel enumeration the rest of the output window now uses. It refers to level names such as ERROR, WARNING, INFORMATION and None. The level-to-text map in the views already uses Error, Warning, Info, Verbose and Debug. Every use in the view model should line up with that enumeration so the project compiles again. Error, warning and info counting, the per-level filters and the blank placeholder row at the end of the grid must keep working as before.

The view model keys several behaviours off LogLevel values. Three DevExpress BinaryOperator fields each exclude one level from the grid using NotEqual on the "Level" property, and SetFilters combines them with AND. Two switch statements raise and lower the error, warning and info counters, and the lowering side clamps at zero. Several places find the placeholder row by its level. These are the LastOrDefault lookup for the last real message, the Count used to work out how many old rows to drop against msgLimit, the check that the placeholder sits last before InsertRange at Count - 1, and setCustomColumnDisplayText, which blanks every column for that row.

All of these use ERROR, WARNING, INFORMATION and None. The enumeration the output window works with names its members Error, Warning and Info, and the views' map already keys on those plus Verbose and Debug. Its "no level" member is NULL, so the view model's names no longer resolve and the file fails to compile. The fix is to point each reference at the matching member, Error, Warning and Info for the three counted levels and NULL wherever the placeholder is meant.

Elsewhere in this round I add alias members to enums instead, as with HierarchyState and the axis state enum. I could do the same here and give LogLevel uppercase aliases. I don't want to. LogLevel is shared with the views and probably with the logger client, and extra names for the same values would make that enumeration harder to read. The view model is the single consumer that uses the old spellings, so changing its references is the smaller, clearer move.

The placeholder handling is the part that can break quietly. Every placeholder check must compare against the level that emptyMessage actually carries. I still need to look at where emptyMessage is built and confirm it uses NULL. If it used some other level, the placeholder check before InsertRange would fail. A second placeholder would then be appended on each batch, the currentCount used for trimming would count placeholders as real rows, and the blank-row display would stop applying. The comment in setCustomColumnDisplayText still says "Level None". I should check that wording so it doesn't mislead. Verbose and Debug fall through both switches without touching a counter, and this change leaves that as it is.

The filter fields need the same care. DevExpress compares the "Level" property value to the operand, so the operand has to be a real LogLevel value of the property's type, not a look-alike from another enum. With Error, Warning and Info that holds. Other files still need a look for leftover old names, but the compiler will point those out.

A test should feed a batch with one message of each counted level plus a Verbose one. It should check that the error, warning and info counters are each one and that exactly one placeholder remains as the last row. A second batch that pushes past msgLimit should then trim the right number of old rows and lower the counters without going below zero. A filter check can confirm that unchecking errors hides Error rows while leaving the other levels visible.